The invoicing outcome codes returned by the server (ResultadoOperacion.TipoResultado) are being renamed to an upper-case, underscore-separated style, for example FACTURADO, FALTA_CLIENTE, IMPORTE_CERO, NO_EXISTE_TIPO_CAMBIO, FALTA_FORMAPAGO and PREVIA_VERIFICADA. The certification screen's invoice callback still switches on the old member names, so the Silverlight client no longer builds against the renamed enum. The callback needs to recognise the new codes and keep the same behaviour for each outcome: the same translated message, the same state changes on success, and the same re-enabling of the payment-method field when a payment method is missing.

The completion handler for invoice generation reads a ResultadoOperacion from the load result and switches on resOp.Tipo. Each case sets a translated message in retorno. On success it also sets IsFacturaOk, stores resOp.ResultData as the FacturaDeVenta on MedicionCert and calls habilitarControles. The exchange-rate case appends details from resOp.Resultado when the list is long enough. The missing-payment-method case clears FormaDePago and sets FormaDePagoEnabled to true. The previously-verified case translates resOp.Resultado[0]. Every case label still uses the old names (ClienteVacio, Ok, ImporteCero, TipoCambioNoExiste, FormaPagoVacia, PreviaVerificada), which no longer exist on the enum.

The fix is to map each old name to its new counterpart and leave every case body untouched. I considered restoring the old names as aliases on the enum instead. I'm rejecting that because the enum is shared with the server side and the point of the rename is a single consistent vocabulary; keeping two names per value would only spread confusion. The mapping is one-to-one: ClienteVacio becomes FALTA_CLIENTE, Ok becomes FACTURADO, ImporteCero becomes IMPORTE_CERO, TipoCambioNoExiste becomes NO_EXISTE_TIPO_CAMBIO, FormaPagoVacia becomes FALTA_FORMAPAGO and PreviaVerificada becomes PREVIA_VERIFICADA. I need to make sure the numeric values behind each name stay paired correctly, because a swap would still compile and silently show the wrong message.

Other places that use these enum members, on the client or in the service that produces them, probably need the same renaming, and I should search the solution for them. Any value the switch doesn't handle leaves retorno at whatever it was before the switch, as it does today. A test should drive the callback with each result type and check the message text, plus the success state (IsFacturaOk and the stored invoice) and the FormaDePagoEnabled toggle.